On the table launch page, sending items overwrites the cover count with 1. A table opened for two people is charged one cover, and the stored quantity changes too. Notes for a product attach to whatever entry is last in the cart rather than that product's entry. With an empty cart they fail outright. When no product group exists, opening a table breaks instead of showing an empty page. Sending while half mode is on leaves the divisor button in the wrong state. Covers should follow the opening, notes should land on the right item, and the launch page should cope with these cases. Tests should pin all of this down.

In the launch page, `BtnEnviar_Clicked` sets `comanda.quantidadeCouver = 1` before pushing `PaginaEnviarItens`. Whatever the waiter typed in `PaginaNumeroPessoas` is lost at send time. The resumo then shows a single cover, and the tab is saved with quantity 1. It also clears `Meio_ativo` directly. That switches half mode off without going through the divisor handler, so the toolbar text and quantity it manages are left as they were. I'll read the count back with `MesaModel.SelecionaQtdCouver(comanda.id)`, so the value stored when the table was opened wins. When `Meio_ativo` is set, I'll call `BtnDivisor_Clicked` instead of poking the flag, so send leaves the page in the same state a normal toggle would.

`AdicionarObservacao` writes into `listaCarrinho[Count - 1]`. That is only right while the tapped product is still the newest cart entry. If another item was added since, the notes land on it. If the product was tapped and then removed, the cart may hold an unrelated item or nothing at all. With nothing, the index is -1 and it throws. Looking up the last entry whose `id` matches `ultimoProdutoItem.produto.id` fixes both cases. When there is no match, I'll only update the product's own copy. I'll keep the existing split: the product takes a copy of the list, and the cart entry takes the passed list.

`PreencherProdutos` builds the grid from `ultimoGrupoItem`. With every `produto_grupo` row disabled, there is no group, so I'll return early and let the page open with no products. That beats inventing a placeholder group.

For the tests, the enviar test will open table 2 with "2" people. That takes an optional `pessoas` argument on `AbrirMesa` that types into `tbNumeroPessoas`. The checks are: cover line 10, total 23.2, and `Couvers(2)` equal to 2 after sending. For half mode, after the 0.5 tap I'll toggle the divisor and tap GUARANA LATA again. The label should read "1" and `qtdComprada` should be 1.0, so the next tap after half mode is a whole unit again.

For notes, the scenario taps guarana, removes it, taps and removes again, then adds "COM LIMAO". The single SUCO entry must still carry only "SEM GELO", and nothing may throw. A separate fact disables all groups and expects an empty product list from `AbrirMesa(2)`.

While here, I want two more guards. In the search dialog, quantity "0" with Adicionar should report "Nenhum produto encontrado!". A later coca search must still add normally, giving GUARANA LATA 1 and COCA-COLA LATA 1. The product lookups in `ProdutoModel` should report `achou` false when the query fails. I'll force that by renaming `produto` and calling all three overloads, `CarregaProdutoPorId` with and without the printer refs and `CarregaProdutoPorReferencia`, resetting `achou` to true before each call. Whether those methods already catch the failure still needs a look. Neighbouring tests probably cover the opening waiter and date staying with the tab through transfer and closing, since `Abertura` exists as a helper for that.